The VNTR variable calculation carries inline comments that only reference tracker ticket numbers (PUB-1983, PUB-2710) above the hybrid-output check. These comments give no useful context to readers. The code should read cleanly without these ticket-only references, and behaviour must stay identical.

In two places the VNTR calculation reads pub.PubOptions and, when OutputType is HybridOutput, builds a message saying the variable for the volume could not be calculated because a hybrid publication has no volumes. Each of these checks sits under a comment that only names the tickets PUB-1983 and PUB-2710. The comment explains nothing the condition and message don't already say. It mostly points readers to an external tracker. I'm dropping both comment lines and leaving the condition and message text untouched.

I'm not replacing them with a prose comment. The message string already documents the reason, so an extra line would just repeat it. Since only comments go away, no behaviour changes. Existing tests covering the hybrid-output message for VNTR should still pass as they are, and no new test is needed.